Two helpers misbehave in edge cases. On machines whose culture writes decimals with a comma, such as German, ProbabilityCalclator.DetectFromPercent ignores the fraction when it sizes the odds, so 0.5 percent is not rolled as 0.5 percent. VectorCalculator.GetDirection returns NaN components when start and goal are the same point. Both should behave correctly, and tests should pin that down.

DetectFromPercent works out how many decimal places a percent has from percent.ToString(), which uses the current culture, and then looks for a "." in the result. Under de-DE, 0.5 prints as "0,5". The dot check fails, so decimalPlaces stays 0 and the magnification is 1. The 0.5 chance is then rolled against a whole-number scale instead of 5 in 1000. I'll format with CultureInfo.InvariantCulture in both the IndexOf and the Split calls, so they agree. I prefer this to swapping the string trick for arithmetic because it keeps the existing scaling logic and its comment intact. The test should repeat the 20000-draw count under de-DE, restore CurrentCulture in a finally, and expect the same 70–130 hit range as the invariant run.

GetDirection divides by the magnitude, and that is zero when the two points are equal. I'll guard the division and return Vector3.zero, and update the comment to match. A test should assert that identical points give Vector3.zero. The existing 0.6/0.8 case should stay as it is.